Loading an identity-table profile (IDENT) and declining to write the table still brings up the question about writing calibration data, even though the file holds no calibration. That prompt should appear only for files that really carry calibration data, so users are not asked something meaningless.

Today the calibration prompt (Bez(84) with Bez(83)) appears whenever P(11), P(32) or P(53) holds any text. Those are the start fields of the three calibrations. In a table file those positions are ordinary cells, so they are probably almost never empty, and the prompt fires for table files too. P(10) already records whether the file holds calibration data at all. I will add P(10) = "True" as a condition, joined by And to the existing start-field tests. Files with P(10) true still behave as before. Table files then skip the question even when those cells hold text.

The test starts the program and loads IDENT with the answers Yes, No, No, then waits until Timer1 stops. It checks that the table question (probably Bez(82) with Bez(83)) was shown and that the calibration question was not. The extra No answers a stray calibration prompt, so the old code fails on the assertion instead of hanging.